The system status connectivity sends the practice's customer number, taken from the product parameter RegistrationCustomerNumber, in a "CustomerNumber" request header. Nothing in the project says the vendor's status service accepts that header, so it is an invented contract. It should attach no header and report that through its result, matching a status client that has no known address or answer format.

Right now AttachAuthentificationHeader looks up RegistrationCustomerNumber through ListProductParameterFactory, casting the IObjectContextAsync to ObjectContext. It returns false when the value is missing or empty. Otherwise it adds a "CustomerNumber" default header to the HttpClient and returns true. The header name and the choice of that parameter are not backed by anything the source says about the service, so I'd rather not keep a made-up request shape. The status client is also losing its SystemStatusUrl lookup and will answer null, which is reported as Unknown. That means probably nothing will call this method on a live request any more. Still, the interface stays, so the method has to keep its signature and give a meaningful result.

The simplest consistent behaviour is to always return false and leave the client untouched. That is already the meaning the method gives to "no customer number", so callers that check the flag behave as they do in that case today. I'll drop the cyviRix.Prm.BusinessObject using and rewrite both summaries to say that no header is named. GetHttpResponseStringAsync stays as it is. A test should pin down two things, whatever product parameters exist: the method returns false, and the client's DefaultRequestHeaders stay empty.